The home screen tests encode the wrong expectations in two places and need correcting. After the player closes the login bonus popup, the test expects the bonus to be requested a second time. What should happen is that the client fetches the gift box list, since that is where the reward went, and then reloads the user's lists. Opening the menu later the same day should not trigger another bonus request.

Separately, nothing checks the episode list's date button. Tapping the first episode's date should show its era. This must hold no matter how many times the list has refreshed that banner.

The login bonus test currently expects this order after the exit button closes the bonus popup: GetLoginbonus, GetLoginbonus again, then GetUserData, GetUserEquipmentList, GetUserItemList and GetUserHeroList. It also expects GetLoginbonus to appear twice in total once the menu has opened. That order describes the handler asking again and hearing that today's bonus is taken. The wanted order is different: the reward lands in the gift box, so the handler asks for that box's list with GetGiftData, and then the user lists are reloaded. I will change the expected six kinds, taken from the first GetLoginbonus onward, to that order. I will also rewrite the comment so it says the handler fetches the gift list.

The menu part of the test changes with it. Its comment already says that on the same day the menu opens without a request. So the total count of GetLoginbonus when UIMenuBase(Clone) appears should be 1, not 2. I am keeping the check that server.Player.Gifts holds item 20001 with count 1000, so the reward's destination stays pinned.

For the episode list, the existing test ends by tapping a locked banner and checking that the tap reaches its close overlay. I will extend it. The test will find the shown UIEpisodeBunner whose episode id is EP_01000101, tap its _historyButton, and check that the _history text reads 天文年間, the era for the date 1550. The risky case is a banner that the list has set more than once. Repeated setup could register the handler twice, so one tap toggles the text back, or it could leave stale text. The test should assert the exact era string after a single tap, not just that some text appeared. Whether a given scroll state really re-sets this banner several times still needs a look.